Several flight-controller workflows misbehave on a weak or unreliable link. A log download can wait forever when the vehicle stops answering. A log file written over an older, longer one keeps stale bytes at the end. The log conversion never reports that it has finished. Compass calibration sometimes receives no sensor data. Reading the load (payload) versions over CAN aborts on the first timeout instead of retrying or skipping. Each of these should either complete cleanly or fail in a way the caller can handle. The link should not hang, corrupt output or crash.

I am fixing five separate faults in this copter class. In the log request loop, after `SendLogRequestData` the code polls `_queueLogData` every 9 ms. After 50 empty polls it re-sends the request and resets `retry`. It leaves the loop only when data arrives or cancellation is requested, so if the vehicle never answers, the download waits until the user cancels. I want a bounded number of re-sends. A separate `resent` counter is incremented at each 50-poll timeout. Once it passes 20, I dispose `writeStream` and return null. That allows 20 re-sends after the first request. Disposing first matters because the method owns the stream and would otherwise leave the file open. Callers of this method still need a look to make sure they treat null as a failed download and not as an empty one.

The file writer seeks to `headerLen` and writes, or in the other branch writes block by block in a loop. Neither path truncates the file. If the target already existed and was longer, the old tail stays after the new data. I call `SetLength(writeStream.Position)` right after the final write in both branches, so the file ends where the fresh data ends. I prefer this to deleting and recreating the file, because the header region before `headerLen` is probably meant to be kept. In the conversion path, `log_data` is disposed and nulled but `isDone` is never set. Whatever waits on that flag probably never sees completion, so I set it there, just before `bConverToLog` is cleared. The readers of `isDone` still need a check.

For compass calibration, the `SensorDataReceived`, `ScaleImu2Received` and `SensorOffsetsReceived` handlers are attached inside the block that reads parameters such as `COMPASS_OFS2_Z_h`. When that block is skipped, calibration starts with no handlers at all. I move the three subscriptions after the block so they always run. One edge case is starting calibration twice: `StopCalibratingCompass` probably detaches them, and I should confirm that, or the handlers fire twice.

For load versions, the first loop retries `GetCANDataAsync` while `ret == null` and `_retryGetVersion` is under 3, with a one-second delay between tries. The per-index loop already handles a null reply. Both assume a timeout shows up as null, but `GetCANDataAsync` can throw `TimeoutException`, and that escapes both loops. I catch only `TimeoutException` and map it to null, which reuses the existing retry and skip logic. Other exceptions still propagate, since they indicate something other than a slow device.

Tests should cover several cases. A silent peer should make the log request return null after the re-send budget, with the stream disposed. Overwriting a longer file should leave exactly the header plus the new data. `isDone` should become true after conversion. Calibration should receive sensor events whichever branch runs. A timeout on the first version query should lead to another try rather than an exception.